The strategy-trade components no longer build: inside the Cubic namespaces, the name StrategyTrade resolves to the wrong thing. References meant for the external StrategyTrade library, such as its TriggerMode and Interfaces types, must bind to it again, without renaming anything public.

Inside namespace Cubic.TradeComponents.StrategyTrades, the simple name StrategyTrade is resolved by walking outward through the enclosing namespaces. It probably hits the type Cubic.TradeComponents.StrategyTrade (the trade control) before it reaches the root StrategyTrade namespace. Because of that, `using StrategyTrade;`, the `StrategyTrade.TriggerMode` field and property, and the `StrategyTrade.Interfaces.*` references in OrderItemImpl (base class, Account, FillOrder and the switch cases) either fail to compile or bind to the control.

Renaming the control class would ripple through public API and designer code, so I'm qualifying with `global::` instead. That means `global::StrategyTrade` for the library, and `global::Cubic.TradeComponents.StrategyTrade` where the window's StrategyTradeControl really means the control. I need to do this in every file under these namespaces, not just this one. Behaviour stays the same. The real check is that the solution compiles and that TriggerMode is typed as the library enum.